The order print template decides whether to fill the reception/payment block by building every reception item, only to check that at least one exists. It should use the counts the reception already keeps for cheques, bank transfers and cash. The sanad save call should also fit the updated SaveAsync signature.

When the template is filled, the reception is loaded with ReceptionBusiness.GetAsync. The block is then written only if reception.AllItems(ContextGuid).Count is above zero; otherwise it becomes an empty string. Building the full item list just to test for emptiness is heavier than needed, since the reception already exposes CountCheck, CountBank and CountNaghd. The rows are then written from the typed lists, starting with ListCheck. So I test the sum of those three counts instead. Another business that prints the same rows gets the same condition. One thing I still need to confirm is that the counts always match the lists. If they lag behind ListCheck and the other lists, the block could be left out, or printed with no rows. A test should cover a reception with only cash, one with no items (the block becomes empty) and a null reception.

The sanad number update calls SaveAsync(system, toSave: true, createHistory: true, oldGuid: false, token). Several SaveAsync signatures across the project are being reordered, and here I cut the call down to system and token. I will probably rely on the defaults for the remaining parameters. I need to check that those defaults really mean saving, writing history and not reusing the old guid, or this save will behave differently.